The routine that loads the form's saved appearance from config/config3.dat is hard to follow because its two working variables have opaque names, tint and fint. One holds the code just read from the file (window state or view mode), the other is the index over the five saved views. Rename them so a reader sees at once what each holds, and keep the behaviour identical. Every read, branch and assignment must stay the same, and the file format must still be read in the same order. The point is readability for future maintenance of this loader.

The loader opens config/config3.dat with a BinaryReader and reads one Int16 into tint. A value of 1 or 3 sets WindowState to Normal, 2 sets Maximized, and anything else leaves it alone. It then sets StartPosition to Manual and builds Location from two further Int16 reads, X before Y. After that it loops fint from 0 to 4. Each pass reads another Int16 into tint, maps 1 to 5 onto Details, LargeIcon, List, SmallIcon and Tile in vw[fint].tView, and always reads one more Int16 into vw[fint].size. The only trouble is the naming: tint and fint say nothing about what they hold, and tint is reused for two different kinds of code.

I'll rename tint to code, since in both places it is the code just read from the stream, and fint to i, the ordinary name for a loop index. Both are locals declared at the top of the try block's enclosing scope, so the rename stays inside this method and nothing elsewhere refers to them. I'm keeping the types as they are, short and int, because changing them would be more than a rename and could affect the comparisons or the indexing. I considered splitting code into two variables, one for window state and one for view mode. That would make the intent plainer, but it goes beyond a pure rename and I'd rather not mix the two changes. Pulling the if/else chains into a lookup table is likewise out of scope.

The order of reads matters most here, because the format has no markers. The loop has to keep reading the size even when the view code is unrecognised, which the existing comment already explains. Nothing about that changes, and the comments need no edits since they don't name the variables.

No test should change its outcome. If there is coverage, it should pin down the following for a known config3.dat: the window state, the location, and all five tView/size pairs, including an unknown mode code that keeps the prior view but still consumes the size.